The city-life classes have cryptic, abbreviated names: CopContrlN, TStraffSpawnItN, WMetaCtrlN, NpcCtrlN, BandCtrlScrN, TScarsAITraff and others. That makes the quest, cutscene and test code hard to read and search. They should carry descriptive names that say what each one does. Every caller, including the tutorial quest, needs to follow along so that behaviour is unchanged.

The tutorial quest step depends on three of these classes. In InitDefault it resets the wanted level through CopContrlN.Instance.SetStarsToZero(). When Z starts driving it freezes traffic with TStraffSpawnItN.I.ActiveAllCars(false, true). When Z finishes it turns traffic back on with ActiveAllCars(true, true) and restarts walkers by setting WMetaCtrlN.I.IsSpawningOnDistance to true. The names hide what the classes do, and the same calls are spread across Quest2part3, CutSceneM2_3, PayAndSpray, PlayerLifeController, the scene setup and the CityLifeTests. I'm renaming the classes to PoliceController, TSTrafficSpawner and WalkerSpawner rather than wrapping them in aliases or facades. A plain rename keeps the existing singleton accessors (Instance, I) and the member names, so every call site becomes a one-token change and the behaviour stays the same.

Here I only swap the type names. I keep the arguments and the order of calls exactly as they are. Every other reference also has to move, and these need a look: AddComponent and GetComponent calls, typeof lookups used with reflection in the tests, and any scene or prefab wiring. The existing city-life tests for stars, traffic and pedestrians should pass unchanged under the new names, which shows nothing beyond the names moved.